The profile settings view model is hard to read because its local variables have cryptic or misleading names. The popup variables are abbreviations like `tpp`, `app` and `bpp`, and `bpp` is reused for both the border and background popups. The user info loaded at startup sits in `anime2` and `title2`. The record written back after saving is called `getUser`, as if it were a method. I want these renamed to say what they hold, so the picker, load and save paths are easier to follow and review. Behaviour must not change at all.

This view model wires up four picker commands for title, avatar, border and background, plus a load routine and a save routine. Each picker command sets IsBusy, works out a preselected Id, builds a popup and subscribes to its picked event. It then navigates to the popup and clears IsBusy. The title picker matches by Name and falls back to 0. The border picker matches on Image against the current Border and falls back to 0. The background picker finds the anime whose Image equals Background. The logic is fine. The names are the problem. `app` reads like a reference to the application object. `bpp` means a BorderPickPopup in one lambda and a BackgroundPickPopup in the next, which compiles only because each lives in its own lambda scope. I'll use `titlePopup`, `avatarPopup`, `borderPopup` and `backgroundPopup`.

In the load path, `anime2` is the anime looked up from userInfo.BackgroundId, and its Image becomes Background when it isn't null. `title2` is the title from userInfo.TitleId, and its Name becomes Title, or the empty string if it's null. The "2" suffix says nothing about the role and suggests a first copy somewhere that I can't see a reason for. `backgroundAnime` and `userTitle` describe what they are. Before settling on them I still need to check that neither name already exists in that method.

In the save path, `getUser` holds the UserInfo returned by DatabaseManager.CurrentUser.GetUserInfo(). Its fields are overwritten with the values just sent to the server: Nickname, the serialized About, ImageId, BorderId, TitleId, BackgroundId and IsListsHide. It is then passed to UpdateUserInfo on the main thread. I'll call it `userInfo`. The load routine also works with something named `userInfo`, but that is a different method, so there is no clash there. I still need to confirm the save method has no existing `userInfo` of its own, whether a parameter, a local or a field access, because shadowing a field would quietly change meaning. The compiler catches a duplicate local but not a shadowed member.

I'm keeping this to renames on purpose. There is a lot of obvious duplication across the four picker commands, and it's tempting to fold them into one helper. That would change structure and need real testing, though, and the point here is a review-friendly cleanup that a reader can check line by line. The fallback values stay as they are: 0 for the popup preselection, 0 for ImageId, TitleId and BackgroundId, and 1 for BorderId when Border is null. The event handlers use only their own lambda parameter, DatabaseManager and the view model's own members, not the popup variable, so renaming a captured variable cannot change closure behaviour.

Nothing outside this class should be affected, because only locals change and no member, event or public signature does. Sibling view models and views are getting the same kind of tidy-up in parallel, such as clearer parameter and local names and simpler event subscriptions. This file doesn't depend on them.

Since behaviour should be identical, a test should pin down what the save and load paths produce, not the names. After a save, the stored UserInfo should carry the given Nickname and the serialized About. It should carry 0 for ImageId when there is no Avatar and 1 for BorderId when there is no Border. After a load, a missing title should yield an empty Title, and a missing background anime should leave Background unchanged. For the pickers, opening each one should pass the matched Id, or 0 when nothing matches, and IsBusy should end up false.